In a networked match, clients cannot see the server's diseases. The server loads its diseases and they spread across tiles, but a client opening the disease panel cannot page through them and never sees their cases or the tiles they infect. Clients should see the same diseases, with the same names, stats and infected tiles, as the server, so that everyone plays the same match.

The scene builder keeps a list, `synchronised`, of the nodes whose observables make up the match state that the server sends to its clients. Every other observable is treated as the peer's own. The disease manager is not on that list, so its state stays on each peer. Nothing replicates the diseases the server loads either. Teams already solve the same problem: `buildLobby` adds a `MultiplayerSpawner` named "team_MultiplayerSpawner" under the team spawner. I'll do the same for diseases. I add `SBMFR_DiseaseManager` to `synchronised` and give it its own "disease_MultiplayerSpawner" child. Following the existing team pattern is simpler than hand-rolling RPCs for disease data. Each disease's UI is per peer, because which disease a player is viewing is local. The disease builder probably needs to mark `disease_ui` as local so that the paging state isn't pushed over the network.

Diseases now default to enabled, which changes other tests. The board test that checks "diseases off" has to set `enable_diseases` to false explicitly. The new test should run a match with two disease files. In it, a client pages with nextDisease and previousDisease and sees each disease's name, lethality and duration. After a round, the client should see one case per disease, on the same tile the server shows, with RoundsLeft equal to the disease's duration. `PlayerTests.Match` has to become internal so that the board tests can use it.